Today the load button's file dialog only offers STL files, so a user with an already-sliced G-code file cannot open it from there. The dialog should also accept G-code files and put them in the editor, so they can be printed without slicing again. STL loading should keep working as before, including mixed selections.

Right now toolGCodeLoad_Click opens a multiselect OpenFileDialog filtered to STL only and hands every chosen name to LoadFiles. That path is for models that get sliced. A G-code file is already the printer's input, so it should go to the editor through LoadGCode instead. The dialog gets a second filter entry for *.gcode. Since multiselect stays on, one selection can hold both kinds of file, so I split the list. Anything ending in ".gcode", matched case-insensitively, goes to LoadGCode one file at a time. Everything else still goes to LoadFiles, and only when something is left over, so I never call it with an empty array.

I call LoadGCode with (file, false, true). I should check what those flags mean before I rely on them. Loading several G-code files one after another probably leaves only the last one in the editor, and that needs a look too. A test should pin down three cases: a mixed selection sends the STLs to LoadFiles and the G-code to the editor, an upper-case .GCODE is picked up, and a G-code-only pick never calls LoadFiles.